Two rough edges in the synchronization helper need fixing. When a dictation is judged corrupt, the download routine returns early but leaves its progress handler attached to the file transfer controller. Separately, the check for whether a dictation is already synchronized throws when the server returns no change information at all. A null answer should simply mean "not synchronized", with no exception, so the normal sync path continues.

In the download routine, `fileTransferController_TextAndPercentTransferProgress` is subscribed to `TextAndPercentTransferProgress` before the `IsDictationCorrupt` check. When that check succeeds, the method returns an empty array without entering the try block. The detach probably happens in cleanup tied to that try block, so I need to confirm it. If it does, a corrupt dictation leaves the handler attached, and repeated calls on the same controller can stack handlers. The simplest fix is to subscribe only after the corrupt check, right before the try. Nothing is transferred on the corrupt path, so no progress events are lost. I prefer this to adding a detach in the early-return branch, which would duplicate the cleanup.

In `CheckIfDictationAlreadySynchronized`, the result of `GetChangesForDictation` is dereferenced directly. The condition already treats null `FilesToDownload` or `FilesToDelete` lists as "not synchronized", so a null result should be treated the same way. I add a null check on `dictationChanges` as the first term of the condition, which lets the method fall through to its non-synchronized outcome. I also update the doc comment to say that a null result counts as not synchronized. The branch for items that never started uploading stays as it is and still does not query the server.

The test should pin the null case. It registers a `FileTransferController` subclass whose `GetChangesForDictation` returns null, after upload start has been recorded. It then asserts that the method returns false without throwing, and resets the registration so the following true case still works.